The 640-unit UI reference height is hard-coded as a bare number in each drag handler in UI_TestXueWei: the function buttons and the placed point buttons. It needs to come from one shared setting so that changing the canvas height keeps drags tracking the finger.

In UI_TestXueWei, three drag handlers convert the screen-pixel delta into canvas units by multiplying by 640 and dividing by Screen.height. Two are on mBtnFunc and mBtnFuncSelect, and one is on each point object created around line 591. The same literal appears in UI_TestShowErrorXueWei and UI_ModelInfo, so a change to the reference height would have to be found and edited everywhere. Missing one site would make that button drift away from the finger.

I am replacing the literal with GameConfig.UI_Height, the same shared setting the other UI files are moving to alongside other config values. I am not adding a local helper for the scaling, because the expression is short and every other file keeps it inline. One thing to watch is the type. Here the code uses the integer 640, while UI_TestShowErrorXueWei uses 640f. As long as UI_Height is 640 in whichever numeric type it is declared with, multiplying the Vector3 by it first keeps the result unchanged. A check should confirm that a 10-pixel drag on a 1280-high screen still moves a button 5 units.